After players leave a room and join or create a new one, rematch requests in the new room can be wrongly ignored. This happens because the record of already-handled rematch epochs carries over from the old room. Each new room should accept rematches starting from its first epoch, while stale epochs within a room are still rejected.

Today ResetRematchState stops both rematch coroutines but deliberately keeps _lastHandledRematchEpoch, so that late messages carrying an old epoch of the same room are rejected. That is right within one room. Epochs probably restart from the beginning in each room, though. The stored value from a previous match then survives into the next JoinOrCreateRoom, and the first rematch epochs of the new room look old and get dropped. I clear the counter to 0 in JoinOrCreateRoom, next to the existing clearing of the suspended flag, because every new matching attempt starts there.

I don't clear it in ResetRematchState, since that also runs between rematches of one room, where keeping the value is what blocks stale reloads. I also update its doc comment to say where the reset now happens. I still need to check whether any other room-entry path skips JoinOrCreateRoom. A test should play a rematch in one room, leave, join a new room, and confirm that the first rematch epoch there is handled. It should also confirm that an old epoch is still rejected within a single room.